The other stock-out screens, the order editor and the order list, no longer build against the current control framework and shared model types, so neither window can be opened. They should compile and work as before. That means the same prompts, the same error-list dialogs with "继续" and "返回", and the same position, batch and suite pickers. We also want both windows exercised end to end in the scripted host: search and submit from the list, and saving an order for a chosen warehouse from the editor. Without that coverage, this kind of breakage goes unnoticed until someone opens the screen.

The editor's code depends on conveniences the framework probably no longer offers in this form. It calls `Self.Q(...)`, `Self.ForEach(...)`, `Self.LoadCustomPropName(...)` and `Self.LoadStdWave(...)`, and it builds tuple tables as `CommonUtil.TupleList<string, string>`. It assigns a bare lambda to `ErrorListParams.Click` and opens every modal with a named argument, `DoModal<...>(param: x)`. Each of these is a separate compile problem in the same file. None of them is a logic problem, and the behaviour around them (status checks, `IDOK` comparisons, what the dialogs return) should stay exactly as it is.

I will make the smallest adaptation for each. The window is itself the control, so `this.Q` and `this.ForEach` replace the `Self` indirection directly. The two loaders become static helpers that take the window as their first argument, `ControlUtils.LoadCustomPropName(this, ...)` and `ControlUtils.LoadStdWave(this, ...)`, with the other arguments unchanged. The tuple tables use the non-generic `TupleList`; since every entry is a pair of strings, the initialisers stay the same.

`Click` probably has a delegate or object type that a lambda cannot be converted to implicitly, so I will wrap the handler in an explicit `new Action<Window, string>(...)` that still forwards to `unblockErrorHandle`. `DoModal` probably takes the parameter object in second position, and its parameter names are not something I want to rely on. So I will pass `null` first and the parameter object second. This covers the error-list, suite, spec, position, batch, reason-type and flag dialogs. I am not touching the `ErrorListWindow.Show` call beyond its `Head` table.

Two things need care. First, the scan and save paths both depend on the error-list dialog returning 1 only from "继续". The scan path checks `status != 1` and the save path checks `rev != IDOK`, so the wrapped `Click` must still route through `unblockErrorHandle` unchanged, or the "continue despite shortages" path breaks. Second, `OnClickAddReasonType` and `OnClickFlag` pass enum values as the parameter, so the positional form has to keep the same generic arguments.

The list window has the same kind of drift. It compares against `(int)RetCode.OK`, uses a `StockOtherOutStatus` enum to enable menu items, and uses a nested `CommonNote.CommonNoteType.SOO` for notes. I will switch it to `IDOK`. I will also give the model's `OtherOutStatus` the unchecked (20), checked (30) and stopped-waiting (40) values, so the menu rules stay the same: cancel and submit only for UNCHECK, edit and approve only for CHECKED, reopen only for STOPWAIT. The top-level note-type enum needs an SOO member tied to the other-out order type constant, so the note binding and note editor keep the same type.

Tests should drive both windows through the host with canned calls. For the list, a search for order_no QT8 should produce the exact query call with the default date range. Submitting with nothing checked should alert "请选择业务单据". Checking row 8 and submitting should call `submit` and then `batchQuery` with `[8]`. For the editor, saving with no warehouse should alert "请指定仓库". Choosing warehouse 1 should call `infoByWarehouseSelected` to fill the receiver, and saving should then call `wms.stockother.Out.insert` with `warehouse_id` 1 and alert "保存成功". Both tests should also show that no ERROR appears in the output.